The shared enums used across the farm model (nutrients, manure removal method, solid stack storage, solid disposal and others) have had their member names changed to match the labels used by the input schema. The feed pad structure code still refers to the old member names, so the project no longer builds. The feed pad code should use the current names and behave exactly as before. That means the same nitrogen and phosphorus routing, the same storage and export handling, and the same report items under the same conditions. Results for existing farms must not change.

The feed pad code branches on several enum members. Manure handling checks `ManureRemovalMethodEnum.ScrapedToSolidOrFDE` to decide whether scraped material can go to FDE. Nutrient-specific logic checks `NutrientEnum.Nitrogen` in two places, the loss-factor lookup and the monthly liquid totals, and checks `NutrientEnum.Phosphorus` for the phosphorus dung split. Solid storage treats `StackStorageMethodEnum.WithRoof` as not exposed. Disposal checks `SolidDisposalMethodEnum.ExportedOffFarm` twice: once to skip paddock dung allocation and once to add solids to `ExportedSolids`.

Those members now carry different names: `Scrapingnowater`, `N`, `P`, `Covered` and `Exported`. The new forms, such as the run-together `Scrapingnowater`, are unusual. Where they come from is unclear, but the code has to reference them as they are. Every old reference is now a compile error, so the fix here is a one-for-one substitution of member names. The conditions, arithmetic and ordering stay untouched.

I considered keeping the old names alive, either through aliases on the enums or a translation layer in this class. I'm not doing that. It would leave two spellings for the same value, and the rest of the project is moving to the new names anyway: the wintering pad, effluent tables and horticultural block code all make the same kind of rename. So I'll just use the new members directly.

I still need to check that each mapping is semantically the same value and not just a plausible match. Does `Scrapingnowater` really denote the old "scraped to solids or FDE" option? Does `Covered` mean the roofed stack? The existing comment says a roof counts as not exposed, and that equivalence only holds if `Covered` means the same thing. `Exported` must mean off-farm export, because it stops dung from being credited to the paddock. I also want to confirm the underlying numeric values did not shift. Persisted farm data could be read by value, or by name, and either way a shifted value would silently change results.

The report writer passes `FeedPadSolidStorageMethod` into `CreateItem`. If that prints the enum name, the report text will change, and I should check whether that is acceptable. A search for each old member name across the solution is also needed. I need to make sure nothing else, including string comparisons or serialization attributes, still expects the old spellings.

Tests should show that behaviour is unchanged. Monthly nitrogen liquids should still accumulate from `FromFeedPad.Liquids` scaled by the deposition proportions. The phosphorus pass should still store the liquid value before replacing Solid and Liquid with the dung split. With a covered stack and nonzero storage time, the not-exposed flag should be passed. Exported solids should land in `ExportedSolids` and not in paddock dung. The "Scraped material added to FDE" report item should appear only when solids are not separated and the scraping method is selected.